Function modifiers are read and set everywhere by bare numeric positions, such as slot 3 for static, slot 2 for native, slot 1 for NEW and slot 9 for UNCOOKED. Comments have to explain what each number means, and a wrong digit silently checks the wrong modifier. This happens in the parser, in code generation and in the optimizer. I want every use of a function or variable modifier written with a readable name, so the code says what it tests. Compiler behaviour, diagnostics and generated output must stay exactly the same.

Today `C_Fun.F_Modifiers` is indexed by integer literals. In this file that happens in four places: the override checks, which warn on an UNCOOKED ancestor (index 9), require NEW to be kept when the ancestor has it (index 1), and reject NATIVE on non-static methods (index 2); and the test-function builder, which sets index 3 to make the function static. Other parts of the compiler do the same with indexes 0 and 13. `C_Var.F_Modifier[0]` is used for read-only parameters. The meaning of each number lives only in comments like "Modifier slot 1 is NEW". That is the root problem: nothing ties a number to its modifier, so a typo still compiles.

I'm replacing each literal with a named member of a per-class modifier enumeration: `C_Fun.E_fun_mod` (`NEW`, `NATIVE`, `STATIC`, `UNCOOKED`, `RECURSIVE`, `STORE`) and `C_Var.E_var_mod.READ`. I could add integer constants or a boolean property per modifier instead. An enum keeps the existing indexed storage and the existing assignment syntax such as `F_Modifiers[...] = true`. It also matches how the code already names kinds, for example `C_Type.E_kind_type`.

The critical edge case is the numbering. Each enum member must equal the integer it replaces, or a check quietly moves to a different flag. Because I'm indexing with an enum rather than an int, I need to check that the type of `F_Modifiers` and `F_Modifier` accepts that index. If it is a plain array or list, the indexer probably needs an overload or a conversion. The access at line 82 reads the ancestor even after a failed lookup, so the none object of `C_Fun` must still carry a valid default modifier set. Class modifiers on `C_Type` (for example the `F_Modifiers[9]` test in code generation) belong to a different set, and I'll look at them separately rather than map them onto the function enum. Numeric comments such as "Modifier 3 means there is no THIS" become redundant and can be reworded.

Since this is meant to change nothing, tests should pin down existing behaviour:
- overriding a NEW method without NEW still reports its error;
- NATIVE on an instance method is still rejected;
- structures passed to or returned from native functions still fail;
- UNCOOKED ancestors still warn;
- generated test functions still come out static with no THIS.